Data contract XML for business objects currently drops default values such as a zero Extension, and there is no way to ask for them to be written. Stream objects also need to round-trip through XML and keep both their bytes and their current position. Both matter for consumers that need complete, faithful XML.

The XML produced by ToDataContractXML on an object like Phone probably skips members that hold default values, so a zero Extension never appears. That keeps the output compact, but some consumers need every member present. I'd rather add an optional boolean flag to the existing ToDataContractXML call than add a second method. The default keeps today's output, and callers who pass True get the defaults written, with the surrogate honouring that request. For Objects.Stream, a ToXml method and a constructor that takes the XML back have to carry the raw bytes and also Position. Otherwise a reader restored partway through would silently rewind to the start.

The test should pin down four things. Without the flag, Phone XML does not contain ">0</Extension>". With the flag, it does. A stream holding four bytes with Position set to 2 comes back from XML with the same bytes, and its Position is still 2.